The PvP team pick window has no way to show the defence team the server saved. When the server pushes the actor's PvP data, the client only keeps the unpacked defence units. The team select screen should preview that saved defence team, with its commander, units and skills, and lead into defence preparation.

Right now OnActorPvp clears DefendUnits, parses pb.Datas as a Clt_G_SetDefenceTeamForPvp and adds the unpacked TeamData, and nothing else. The commander, unit ids and player skills in that message are dropped. So the team windows have nothing to build a defence team from. The need is to keep the whole parsed message on Actor.Instance.Pvp.DefenceTeam. TeamEditManager.PvpDefendTeam then reads it when the preview loads with PvpDefendTeamIndex. I am not adding a copy of the fields to this manager, because a single stored message stays in step with the server push.

I parse once, store it, and then unpack TeamData from the stored copy, so DefendUnits and the stored team cannot drift apart. Before any push, the default DefenceTeam is an empty new instance, so the team preview reads an empty team and not a null. I still need to check that its type matches the type the parser returns. A test should run a G_Clt_ActorPvp through the network wrapper, with commander 7 and units 101 and 102, and open UI_TeamSelect. It should check that the preview shows Character_101 and Character_102, and that the start button leads to UI_PVPDefendPrepare.